In the loop that collects selected text entities into 文字数据列表, the insertion point sits in a variable named `yyy`. The name tells a reader nothing about what the array holds. It should carry a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop takes each entity from the selection set, creates a row and stores the trimmed text string under "Handle". It then casts the result of GetInsertionPoint to a double array called `yyy`, writes element 0 to "X" and element 1 to "Y", records the index as "n", and appends the row. The only problem is that `yyy` hides what the array is. A reader has to look at the call on the right to learn that it is a coordinate triple or pair.

I'm renaming it to `insertionPoint` so it matches the function that fills it. The cast, the indexes and the column names stay exactly as they are, so there is no change in behaviour and no new edge case to handle. I'm not going to pull X and Y into separate variables or change the "Handle" column, which oddly gets the text string. That is out of scope and would change more than a name. I still need to check whether `yyy` appears anywhere else. A test would only need to confirm that the X and Y values written to each row are unchanged.